The lobby script tests are timing-sensitive. The lobby's dropdowns ignore a click that comes within 200 ms of real time after a dropdown last opened or closed. The scripts count only frames, or pause with a bare sleep, so on a fast machine a dropdown click can be silently dropped. The test then fails for reasons unrelated to what it checks. Scripts need a reliable way to let enough real time pass before the next lobby click.

In the first lobby test, the script hosts a game, waits 1500 frames, takes a screen, and then clicks NoneSelected. Nothing guarantees that 200 ms of real time has passed since the lobby's dropdowns last changed state. The second test already tries to handle this with "wait 30" followed by "sleep 250", and its comment says the sleep is what lets a second dropdown open. A plain sleep probably stalls the script runner outright rather than letting the game loop keep ticking while the time passes. The root problem is that frame counts measure engine ticks, not the wall-clock gap the dropdown guard checks.

I will use a script command that waits a given number of milliseconds of real time, "waitms", presumably while frames keep running. I will put "waitms 250" before the first dropdown pick after hosting, and use it in place of the "wait 30 / sleep 250" pair after picking the player role. The 250 keeps a margin over the 200 ms guard. The comment should now name waitms. The same pattern appears in other scripts, such as the shared host-and-start strings and HostedGameTests' AfterPick, so those need the same treatment. The runner's support for the command also needs a look. A test should show that the galaxy pick actually lands, and the screen captures should reflect the selected map.